The scene tests for LevelDemo and LevelRooms each carry their own small helpers. Each has a way to look up a component by object name (Demo.Get, RoomTest.Room, a Captain property) and a way to get at the human and Chaos players. BotTest has its own time-passing helper and RoomTest has a unit spawner that other tests borrow. Every test also starts its scene and then runs the opening inputs as a second step. This is duplicated and uneven, and tests reach into one another's classes for helpers. The wanted outcome is one shared set of test helpers that every scene test uses the same way, with the demo tests keeping only what is specific to LevelDemo.

Right now the Demo helper class starts LevelDemo in two steps. It calls TestGame.Start("LevelDemo") and then game.Run with "press Space", "wait 11s" and "click left 7.5 15.5". It also defines a Captain property and a generic Get<T>, and both are just GameObject.Find(name).GetComponent<T>(). Its Cell helper maps a named object to its map node. The door, lever, torch and spike-area tests use Demo.Get and Demo.Captain throughout. Other test files use them too: the guard-patrol test uses Demo.Captain and Demo.Get<Doors>.

The real need is that the same few ideas exist in several places under different names. Looking up a component by name is Demo.Get here, RoomTest.Room in the rooms tests, and a raw GameObject.Find chain elsewhere. The human player is Command.Instance.ActivePlayer in one file. The Chaos player is Players.First(p => !p.Active) in another. BotTest borrows RoomTest.Spawn, which is a sign the helpers sit in the wrong class. Starting a scene and then feeding it inputs is always the same two lines. All of this belongs on TestGame, where every test can reach it.

So I'm moving the generic parts to TestGame: a Find<T>(name), Human and Chaos players, a Spawn<T> for prefabs, a Pass extension for fast time, and a Start overload that takes the opening commands. In this file I add `using static Tests.TestGame` so calls read as Find<Doors>(...). I make Demo.Start a single TestGame.Start call with the same three commands, and delete Captain and Get from Demo. I'm keeping Cell on Demo. It depends on Map.Instance and on LevelDemo's marker names, and other files still call Demo.Cell. I could have kept Get as a thin wrapper over Find, but that leaves two names for one thing, which is the problem I'm trying to fix.

The captain lookups become Find<Captain>("Captain"). That is behaviorally the same as the old property, since both call GameObject.Find followed by GetComponent. One thing to keep exact: the new Start overload must run the commands in the same order and with the same timing as the separate game.Run call did. The doors test depends on the Captain having walked through wooden_doors_retreat before it got locked. The spike test depends on positions reached after the 11s wait. I still need to check that TestGame.Start does nothing between loading the scene and running the commands that the old two-step path didn't do.

Other callers have to move together. The guard test switches to TestGame.Find and TestGame.Human. BotTest drops its private Pass and Chaos() for game.Pass and the static Chaos. RoomTest loses Spawn and Room. The spawn path changes form too: RoomTest's Spawn prepended "Prefabs/Units/", so callers now pass "Units/Human/Footman". That means the new Spawn presumably prefixes only "Prefabs/", which I need to confirm. I also need to search for any remaining reference to Demo.Get, Demo.Captain, RoomTest.Spawn or RoomTest.Room so nothing is left dangling.

No new assertions are needed. The existing tests are the check. The door, lever, torch and spike tests should pass unchanged with identical expected positions, sprites and hitpoints, which pins down that the single-call Start plays out the same opening as before. The same goes for the bot and room tests, which cover that Pass and Spawn behave exactly like the helpers they replace.